Clan window code still opens windows and checks the current window through the global application facade singleton. Elsewhere this reaches the window manager by several different routes. Window opening and the current-window check should go through one injected window manager, so these windows stop depending on global static access and are easier to test.

In this window, two spots still reach out to ApplicationFacade.Instance. One is the exclusion path: it closes the window, shows the "player_excluded_from_clan" error, and opens CLAN_CREATE on the SEARCH tab. The other is the summary-update handler, which re-opens the window only when the id matches _data.ClanId and the current window is CLAN. Other windows and mediators go through WindowManager.Instance, Manager<WindowsManager>.Instance, a static WindowManager.GetWindowData, Instance, or fields with unclear names like ahx or wnd. I am moving them all to the _windowManager instance field rather than picking one of the static routes, because a field can be swapped out in tests.

The behaviour must stay the same. The exclusion path still opens the same window with the same data. The refresh guard keeps both conditions and compares against CurrentWindow from the injected manager. I still need to check that _windowManager is actually assigned in this class before either handler can run, since a null field would now throw where the singleton did not. A test should use a fake manager and check two things: exclusion opens CLAN_CREATE with the SEARCH tab, and a summary update triggers Open only when the ids match and CurrentWindow is CLAN.